The food-launch code in ResultsFoodScript.Start, and similar spots in the peg and pop-up scripts, is full of redundant (float) casts on integer literals. They make simple calls hard to read. The code should read cleanly while behaving exactly the same.

In Start, the random Euler angles come from UnityEngine.Random.Range(0, 360), and each result is cast to float before going into the Vector3. The push is rigidbody.AddForce with 140, 375 and -20, each cast to float, and the -20 sits in extra parentheses. With int arguments, Range returns an int. C# converts int to float implicitly, so Vector3 and AddForce get the same values without the casts. The casts are noise, and the intent of "random spin plus fixed push" gets lost in them.

I'm dropping the casts rather than writing float literals like 140f, because the implicit conversion already gives identical values and plain integers read better. The one thing to keep in mind is that Range stays on its int overload, so the angles stay whole degrees as before. Changing the arguments to floats would pick the float overload and change behaviour. The same cleanup fits the Color constructor in PegScript and the Lerp targets in PopUpScript, which I'm handling together. There is no behaviour to test beyond a compile and a quick look that the food still flies toward the funnel.